The battle code keeps alias properties that just rename existing fields: `helperId` for `m_nHelperIndex`, `destroyCount` for `battleCount`, and `specialAttackParam` for `parameter`. Callers mix the alias with the real name, so one value goes by two names and readers have to trace both. The aliases should go, and every caller should use the real fields. `PvPDefenseParameter` also should be serializable like the other parameter classes, so that it can be saved and inspected.

Today `UseSpecialAttack.specialAttackParam` only returns `parameter`. The end-param `helperId` gets and sets `m_nHelperIndex`. `PvPEndParam.destroyCount` returns `battleCount`, and its comment calls it the number of ramparts broken. None of the three adds behaviour, they only give a second name. I will delete them and point every caller at the backing field. The battle-end code sets `m_nHelperIndex` directly from the helper slot's `HelperIndex`. Both `EndPvPBattleParam` calls in the online proc pass `param.battleCount`. The BattleEndTests assertion checks `report.battleCount`. Keeping the aliases marked obsolete would leave the double naming in place for no gain, so I remove them outright. That means I still need to search the rest of the project for any leftover use of `helperId`, `destroyCount` or `specialAttackParam` before I build.

I am adding `[Serializable]` to `PvPDefenseParameter`. It is a plain data class holding `RampartGenerals` and `DefenseLeaderIdx`, so it can join serialization with no other change. `isWin` and `clearTime` stay as they are, because they compute values rather than rename one.

The existing PvP test already pins the behaviour down. After a win and then a loss, the won-round count read through `battleCount` must still be 1, and `isWin` must be 0. That confirms the removed alias was a pure passthrough.